When the components screen (GENOFCOMP) creates orders for the manufactured components of a production order, each new order gets a start date but no end date. The component has to be ready when the item it goes into starts, so its end date should be that moment. The flow also needs an end-to-end check. Exploding an order, creating the component order from the grid, and then seeing nothing left to make should be covered by a test.

The explosion in OrdenFabricacion builds a result table with FechaInicio per component. A root component's start is counted back from the order's FechaInicio by its lead time, using CalendarioEmpresa.RestarFechaCalendario. A child's start is counted back from its parent's FechaInicio. The end point of each subtraction is already in hand as data2.Fecha: the order's start for roots and the parent's start for children. It is simply thrown away. MntoOFsComponentes then copies FechaInicio into the creation row and nothing for an end date, so the created order probably ends up with no FechaFin, or with one unrelated to its parent. I'll add a FechaFin column to the explosion table and set it from data2.Fecha in both branches, assuming the calendar task doesn't mutate that input. I'll also copy it through in MntoOFsComponentes. I prefer that to having the creation screen add the lead time forward again, which would repeat the calendar logic and could disagree with the explosion. When a child's parent isn't found, FechaInicio stays null, and FechaFin should stay null with it.

For the test I'll use a table made of three manufactured boards and order four tables. The grid should list only the board, with QAFabricar 12. After marking it and running "Ejecutar Proceso", there should be exactly one order for the board, with QFabricar 12. The grid should then show 0 left to make.